The settings dialog's handler for the empty-tag dropdown is named `EmptyDownOnSelectedIndexChanged`. That breaks the naming pattern, which is field name plus event. The handler should be named after the control it serves, so the code reads consistently and the handler is easy to find.

In the constructor, `emptyDropDown` gets a single item, the no-action description, and its `SelectionChanged` event is wired to `EmptyDownOnSelectedIndexChanged`. That handler does nothing on purpose: empty tags have only one choice, so there is nothing to save. The name drops "Drop" from the field it belongs to, probably a slip. I'll rename it to `EmptyDropDownOnSelectedIndexChanged` at both the declaration and the `+=` subscription. I'm keeping the existing "OnSelectedIndexChanged" suffix rather than switching to "SelectionChanged", so the scope stays narrow.

The method is private, so outside callers can't reach it. I'll still search the project for any other use, such as XAML wiring, before renaming. The body and the signature (object sender, EventArgs eventArgs) stay as they are, so behavior doesn't change. In the same pass I'm also fixing the misspelled `ExectuteTagAction` to `ExecuteTagAction` elsewhere. No test is needed beyond the code compiling and the dropdown still showing the nothing action.